On the alarm detail screen's History tab, loading older entries while scrolling breaks if the server call fails. The failure goes unhandled and paging gets stuck or worse. A failed load should instead show a short message asking the user to try again or contact an administrator. The list should stay as it is, and scrolling to the bottom again should retry. A history that never loaded should not break scrolling either.

When the last visible row equals the adapter's last position, the response is not marked IsEnd, and _loadMoreAlarmHistory is set, the scroll handler calls LoadMoreAlarmHistory. That method clears the flag so a second fetch of the same page cannot start. It then awaits MobileClient.GetAlarmHistoryEntry, using the last element's AlarmTimestamp and Id as the cursor. Nothing catches a failure there. The exception escapes, probably as an unhandled error from the async method, and the flag stays false, so no further page would ever load. The scroll handler also dereferences _alarmHistoryResponse without a check. If an earlier load failed and left it null, which still needs a look, scrolling would throw too.

I'll wrap only the fetch in a try/catch. Because the assignment sits inside the try, a failure leaves the previous response intact. The cursor and _alarmHistoryList stay unchanged, and nothing is appended. In the catch I show a short toast using the GetAlarmHistoryEntryOperationFailTryAgainOrContactAdmin string, set the flag back to true, and return, so the next scroll to the end retries the same page. I won't retry automatically, since that could loop against a down server. I'll add a null check on _alarmHistoryResponse in the scroll condition. A test should open an alarm with many history entries, make the page fetch fail, and expect the toast with rows unchanged. It should then let a later scroll succeed and check that the next page appends without duplicates.